No test checks what happens when the AI's units walk onto items I place. I want a test against the AI at its top level: a landmine robot and an ent, each summoned on 12, put their item on 19. The AI's warrior moving from 21 to 19 should set off the mine, which then disappears, and should be bound by the sapling, which stays. Without such a test, item triggers on enemy movement could break unnoticed.

CardTests already has TriedAgainstTheAIsWarrior. It tries a card, sets the AI's Level to 4, summons the card on 12, and only for "Pirate" uses the skill on 6. It then passes the turn, waits for "LabelTurn: 3" and returns the warrior on 21. That helper is private, the skill tile is hard-coded to the pirate's name, and there is no way to play a further turn. I plan to make it internal and give it an optional skill tile, defaulting to -1 for no skill. The pirate call then passes 6. I'll also pull the turn-passing out into an internal NextTurn that takes the turn number, so TheAIsWarrior calls it with 3. I prefer this to adding more name checks like the pirate's.

The new ItemTests test uses "Landmi.." and "Ent" with the skill at 19, then calls NextTurn with 5. For the mine, it checks that the warrior is on 19, that its CurrentHealth is below Health, and that Items() is empty. For the ent, it checks that the unit is on 19, that it carries a BuffEnt, and that Items() is exactly "ItemEnt@19". Leave runs between the two cases so the second starts clean. I'm assuming the AI at level 4 reliably moves to 19, and that still needs a look.